When the monkey hands its axis and direction to the coin it carries, the assignments to the coin's and the circular movement's `activeAxis` fields include casts that do nothing. The ternary already produces the target enum type. The aim is cleaner code with the same behavior.

When a monkey has a coin, it copies its axis onto the coin's `Coin` component and, if present, its `CircularMovement`. Each assignment is a ternary that picks `Coin.axisEnum.X` or `Coin.axisEnum.Z` (or the `CircularMovement` equivalents) depending on whether the monkey's own `activeAxis` is `axisEnum.X`. The whole ternary is then wrapped in a cast back to that same enum type. Both branches already have that type, so the cast changes nothing. It is only noise, and it suggests to a reader that some conversion between enum types is happening.

I am dropping the casts and keeping the ternaries. I considered casting the monkey's enum straight across instead. I rejected that because it would depend on the enums' underlying values lining up, and the explicit mapping avoids that. The X-or-Z outcome stays identical. This touches only the two axis assignments: `positiveDirection` and `UpdateInitPosition` stay as they are. Nothing else needs to change. A quick check is that a monkey on X hands X to both components and any other axis hands Z.